The code that uses the field-rotation and zone-grab-handle enums no longer matches their member names. The same rotation states are referred to as Portrait and Landscape in some places and ROTATION_CW, ROTATION_NONE or None in others, and the grab handles use cryptic short names (TL, TM, BR, Mouse) that do not match the enum. The project needs to build again with one consistent set of names: Horizontal and Vertical for orientation, and clear names for the zone handles. Printing orientation, zone resizing and cursor feedback must behave exactly as before.

This file handles two things that depend on these enums. Before printing, it scales the field to 1 and forces the orientation. If oFieldInfo.Rotation is not the portrait state, it calls oFieldInfo.Rotate(). Separately, if oFieldData.FieldHeader.Rotation is not portrait, it calls oFieldData.Rotate with oFieldInfo.FieldSize. The other part is the zone editor. It hit-tests eight resize handles plus a "press anywhere to move" state, and a switch in the mouse-move handler moves the matching edges. Each dragged edge is clamped at the opposite edge so width and height never go negative. SetZoneCursor maps each handle to a sizing cursor.

The problem is naming drift. The rotation enum is now used with Horizontal and Vertical elsewhere. The header defaults to Horizontal, the Rotate toggle flips Horizontal to Vertical, the menu handlers test for Horizontal and Vertical, and DocOpen tests for Vertical. This file still asks for Portrait, and other places asked for ROTATION_CW, ROTATION_NONE, Landscape or None for the same two states. The grab-handle enum now spells its members out as TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight and All. This file still uses TL, TM, ML, MR, BM, BR and Mouse. Until the references agree with the definitions, nothing compiles.

I'm renaming at the call sites rather than adding aliases to the enums. Aliases would keep two vocabularies for the same state. The mapping has to be semantic, not lexical. Portrait and ROTATION_CW both mean the turned field, so they become Vertical. Landscape and ROTATION_NONE mean the default, so they become Horizontal. The None check in another file really meant "not the default", so it becomes "!= Horizontal". Here, both print-time checks become "!= Vertical", so printing still forces the vertical layout. Mouse becomes All: it is the cursor for "no handle hit but a press starts a move", and SetZoneCursor still gives it Cursors.SizeAll.

The edge cases are in the handle mapping. A diagonal pair swapped by mistake would compile and quietly misbehave. TopLeft must still set x1 and y1 and clamp against x2 and y2. TopRight must still set x2 and y1. BottomLeft must set x1 and y2. Top and Bottom must touch only y, and Left and Right only x. The cursor pairs must also stay as they are: SizeNWSE for TopLeft and BottomRight, SizeNESW for BottomLeft and TopRight, SizeNS for Top and Bottom, and SizeWE for Left and Right. The hit-test still returns -1 when no handle is hit, while the cursor shows the move shape. That contract does not change.

Other files need the same treatment. The view's menu handlers and DocOpen, FieldData's defaults and Rotate, and the exporter all reference these rotation values. Those files also reference other renamed enums: enAssoicationMode, enItemType and enBaseLineType. I'll map each of those by meaning and check it, because some of the new names are not obvious one-to-one translations. A new file also defines the page-margin enums for VertPos and HorizPos. Any remaining references to the old names will show up as build errors, so a clean build is the first check.

Beyond compiling, a test should pin down a few behaviours. Printing a horizontal document rotates both the field info and the data once, and printing a vertical document leaves them untouched. Opening a saved vertical document still shows it vertical. Each of the eight handles moves only its own edges and stops at the opposite edge. SetZoneCursor returns the expected cursor for every handle, for All and for None.